A config entry can currently end up holding values it should not. A float can be NaN or infinite, an int or float can sit outside the entry's range, and a string can be null or fall outside its allowed choices. Each entry should only ever hold a valid value, so settings stay usable and predictable.

ConfigEntry<T> already knows its Default, whether it HasRange with Min and Max, and its string Choices. Nothing yet collapses an arbitrary candidate into a value the entry may hold. I want one private helper that every assignment path can go through, instead of scattering checks across setters and deserialization.

For floats, NaN and infinity go back to Default. Clamping them would give meaningless results: NaN doesn't clamp at all, and infinity would pin to a bound. Otherwise a float is clamped to Min and Max. Ints clamp to CeilToInt(Min) and FloorToInt(Max), because the float bounds may be fractional and an int must stay inside them. For strings, null becomes the empty string. If Choices exist and the value isn't one of them, it falls back to Default. Other types pass through unchanged.

The callers, probably the value setter and TryDeserialize, still need wiring to use this. Tests should cover NaN and infinity returning the default, clamping at fractional bounds for ints, null strings, and unknown choices.